The generated attribute-lookup methods in our field-metadata classes wrap every returned attribute in an explicit (Attribute) cast, for example when returning a new XmlAttributeAttribute, XmlElementAttribute or IMWSDataMember. These casts are redundant, since each of these types probably already converts implicitly to the method's return type. They clutter the code and trigger redundant-cast warnings and analyzer noise. I'd like the same cleanup applied across all the generated classes, with behaviour left exactly as it is: the same attribute kinds answered per field, the same element forms and names, and null for anything else.

For each field id, the lookup method checks attributeName against AttributeEnum and builds an attribute. XMLATTRIBUTE gives a fresh XmlAttributeAttribute, DM gives an IMWSDataMember, and the alertStatus case gives an XmlElementAttribute with Form set to Unqualified. Other kinds fall through to return null. Every one of these returns starts with a (Attribute) cast. If the method returns Attribute, which the casts suggest, the cast adds nothing. XmlAttributeAttribute and XmlElementAttribute derive from System.Attribute, and IMWSDataMember probably does too. I still need to check that before deleting its cast, because if it doesn't, the code will stop compiling.

The fix is to drop the cast in every return and keep each constructor call, its object initializer and its arguments unchanged. One alternative is to add a small factory helper and remove the duplicated switch blocks. That would change the shape of generated code, and the generator may overwrite it. The aim here is only to remove the noise, not to restructure anything. For the same reason I'm leaving the explanatory comments above the alertStatus and alertCriteria cases alone. The same edit has to go into the sibling generated files, including the one with the ListAttribute("VelraTro.AvailCriteriaInfo") case, and probably into the generator template too so the casts don't come back.

There are two edge cases. The object initializer on XmlElementAttribute has to survive without the cast so Form stays Unqualified. The null fall-through paths must not change. A useful test builds each field's attributes for every AttributeEnum value and checks three things: the runtime types are the same as before, the alertStatus element keeps its Unqualified form, and the kinds that weren't answered still return null. Beyond that, a clean build with no redundant-cast warnings in these files is the main signal.